The XML metadata dictionary class is hard to read. Several local variables have cryptic names: `ldic`, `cc`, `res1` and `res2`. Two region labels are also wrong. One names a non-existent `IXMLLinkDictionary` interface, and another misspells `KeyValuePair` as `KeyValPair`. A reader skimming the file, or searching for the interface a block implements, is misled or slowed down.

Give these locals names that say what they hold, and make the region titles match the interfaces actually implemented. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the constructor casts the incoming dictionary to `IMetaLinkDictionary` into a local called `ldic` and takes its `AddField` when the cast succeeds. The filtered count method tallies matches from `GetRange(0, -1, codeFilter, textFilter)` into `cc`. `LocalFilter` keeps two booleans, `res1` and `res2`, for whether the lowercased key and the lowercased value contain the filters. None of these names tell the reader what the value means. The region headers for the link-dictionary and `ICollection<KeyValuePair<string, MetaDictionaryRow>>` members name types that do not match the real interfaces, so a search by interface name misses them.

I plan to rename the locals to `linkDictionary`, `matchCount`, `keyMatches` and `textMatches` and correct the two region titles. I am deliberately not restructuring the logic. The count loop could become a LINQ `Count()`, and `LocalFilter` could collapse into a single expression. Either change is arguably cleaner, but it would mix a behavioural-looking edit into a pure rename. Keeping the control flow identical makes the change trivially reviewable.

The same kind of cleanup belongs in the sibling metadata classes. That covers the `ITitelItem` region title in the DB code, the `flag` that tracks whether a WHERE condition has already been appended, and the `_x`/`num_x` style names in the XML key comparer. These are worth doing together so the naming stays consistent across the namespace.

All renames are local or comment-only, so no callers need updating. The code only has to compile. A test should pin down that the filtered count and `LocalFilter` still return the same results for combinations of empty and non-empty code and text filters.